The native-call bindings still get their first argument from NativeRuntime.GetContext(). The runtime's accessor for that handle is now NativeRuntime.GetBridge(), and every wrapper needs to use it. StackedChartSymbol's constructor and its IsVertical and Width properties must be moved over along with the other symbol, device and storage wrappers. Until every call site moves, the bindings are inconsistent and will not line up with the runtime.

Today StackedChartSymbol calls NativeRuntime.GetContext() in five places: its constructor, which forwards StackedChartSymbolCreate's handle to this(...), and the getters and setters of IsVertical and Width. Each call passes the result as the first argument of an Invoke delegate. The runtime now exposes that handle through NativeRuntime.GetBridge(), so these calls have to change. This is a mechanical rename of the accessor, not a change in behaviour. The delegates, their argument order, passing this, and the value in the setters all stay exactly as they are. I am not adding an alias that forwards GetContext to GetBridge. Keeping one name across the codebase is the point, and a second name would let old call sites linger.

The same swap is needed in every wrapper that calls the native layer: the line and marker symbols, TextBackground, LineSymbolEx, Device, the hash/checksum extensions and the storage settings. Some of those files are outside this one. I still need to search for any remaining GetContext references so the old accessor can go cleanly. A test should construct a StackedChartSymbol, set IsVertical and Width, and read back the same values through the native layer.